When a research is started, the university building in the city shows no countdown timer bar, even though the research is underway. Starting a research should make the university show the research's timer counting down, the way other buildings show their jobs. Without it, players get no on-map sign that a research is running or how long it has left.

CitadelSystem subscribes to hero and dragon data changes. It refreshes building timer bars through OnJobChanged when a job changes. A server reply that starts a research carries both a job and a research row, and the reply's jobs are read first. So when the job arrives, the research row does not yet point at it. The research is not yet current, and the university has nothing to show. Once the row lands, nothing triggers another refresh, so the timer never appears. I could try to reorder how the reply is applied. That is riskier and touches shared parsing, so I'd rather react to the row itself.

I'll subscribe to DB_Research.onDataChanged next to the other DB subscriptions, and unsubscribe in the same teardown block. The handler looks up the ResearchData by id. If it exists and has a positive jobId, it replays OnJobChanged for that job, so the existing timer-bar path does the work. A removed row or one with no job is skipped. A test should start a research and wait for the university's CityTimerbar/mTimeLabel to appear. It should then check that the label reads a countdown of about a minute or less.